Some local variable and parameter names in the download-removal path are misspelled or say nothing about their content. Examples are a parameter spelled "Dowloads" and a list called "arrDelged". That makes the code harder to read and search. These names should describe what the values hold, with the spelling fixed. Behaviour must stay exactly the same: which downloads are removed, the order of removal, and the early returns.

WebCyveTiaRemoveSelectedDownloads takes a list of summary-row indexes. It returns early when that list is null or empty. It then clears the selection and turns off the detail view, because the indexes refer to summary rows. Next it selects those rows and their related items and gathers the selected files. It returns again if no files are found. Otherwise it posts the removal to the download threads and then removes the rows from the task list. The logic is fine. The trouble is naming. The parameter arrDowloadsIdx is misspelled, so a search for "Downloads" misses it. The name arrDelged is unclear and gives no hint that it holds the files about to be removed. I am renaming these to arrDownloadsIdx and arrFilesToRemove. Both are method-local names, so no caller changes. The one thing that could matter is C# named arguments: a caller that passes the parameter by name would break. That is probably not the case, but it is worth a quick search.

The same cleanup applies elsewhere in the project. arrcnNzb becomes arrNzbNotComplete. tab2 becomes tabFields. arrFilesPar2Vol, which actually collects the non-.VOL base par2 files, becomes arrFilesPar2Base, so the name no longer says the opposite of what the list holds. All of these are renames only. A test should confirm the behaviour is unchanged. Passing a null or empty list, or indexes that match no files, should post nothing to the threads. Valid indexes should remove every file of each chosen download.